The Game1 partial-class files are inconsistent about accessibility modifiers. Most members carry an explicit `private`, while some are marked `internal` and a few spell out nothing. In these long files, the repeated keyword is noise: it widens the declaration blocks and hides the few members that really are shared beyond the class. I'd like the vehicle, combat, inventory and bot parts of Game1 to follow one convention. Members that are private should rely on C#'s default and not say so, leaving explicit modifiers only where access really differs. Nothing should change in how the game behaves.

Today the vehicle part of Game1 declares everything with an explicit `private`. That covers the `VehState` enum, the constants such as `DoorReach`, `EnterTime` and `FireRadius`, and fields such as `_veh`, `_vehState`, `_vehDamage` and `_vehBoxes`. It also covers the expression-bodied properties `InVehicle`, `Driving`, `TankSight` and `EarRight`, and methods such as `SetDoor`, `PlayAt`, `ReleaseSeat`, `IsLand`, `UpdateVehicles` and `HurtVehicle`. The combat, inventory and bot parts of the same partial class do the same thing. Their `private` is sprinkled among `internal` members like `_playerHealth`, `_weapons`, `_ammo` and `AmmoCap`. The word `private` appears on nearly every line, so the `internal` ones do not stand out.

In C#, a class member or nested type with no modifier is already private. Dropping the keyword therefore changes nothing the compiler produces. Every field, constant, property, method and nested type keeps exactly the access it has now. What changes is how the files read. After the cleanup, a line with no modifier means "only Game1 uses this", and `internal` flags the members other classes touch. I prefer this over the opposite direction, which would be adding `private` to every member that lacks it. With this many members per file, that direction keeps the noise, and the shared members stay hard to spot.

The removal has to be mechanical and careful. Only the `private` token goes. `static` on `Zone`, `ZoneDamage` and `Rank` stays, as does `readonly` on the lists and dictionaries and `const` on the tuning values. Nested types lose the keyword too, including `VehState`, `Tracer`, `Rocket`, `Grenade`, `Impact`, `Cloud` and `FeedLine`. That is equally safe, because a nested type in a class defaults to private. I must not touch anything marked `internal`, since other classes reference those members and making them private would break the build. The same goes for anything public or protected.

Some declarations have other private members elsewhere in the same file, beyond the blocks I'm editing first. I should sweep each file whole, and then the other Game1 parts, so the convention holds across the partial class. One Game1 part keeping `private` would reintroduce the inconsistency. I also need to check whether the project has an editorconfig or analyzer setting that requires explicit accessibility modifiers. If one does, it would turn this cleanup into a stream of warnings, so its setting would have to change alongside.

There is one subtle edge. The doc-style comments above some members describe the wrong things in places; for example, "A fire's burning radius (m) and the tank's reload (s)" sits above only `FireRadius`. This is not the moment to rewrite them, because mixing content changes into a modifier-only sweep makes the change harder to verify. I'll leave comments and values exactly as they are, including `DoorReach`, `EnterTime`, `ShellSpeed`, `VehicleLife` and `MouthDelay`.

Since the behaviour is meant to stay identical, the real check is that the project builds cleanly with no new warnings. A further check is that any test or other class reaching `internal` members still compiles, which confirms no `internal` was dropped by mistake. A quick play-through is a reasonable sanity check: entering and leaving a vehicle, damaging one until it burns, swapping and dropping weapons, and watching bots respawn and the kill feed. No new unit test is needed, because no logic changes. An analyzer rule preferring implicit private would be the way to keep the convention from drifting back.